The file list's filters only enforce the lower bound. Files newer than the end date or larger than the maximum size still appear. When a date range and a size range are both set, the size range is ignored. The list should show only files that fall inside every range that is set.

Today each filter branch keeps a file whenever Evaluate returns anything other than LessThanMin. That means a GreaterThanMax result passes, and only the lower bound is enforced. The branches are also an if/else-if, with shouldFilterDates checked first. So when a date filter is active, _fileSizeRange is never consulted. The fix is to require WithinRange in both branches. In the date branch, the file must also be WithinRange of _fileSizeRange. I could restructure the branches into independent checks. Folding the size check into the date branch is smaller, though. It relies on the default size range accepting every length, and I should confirm that default before relying on it. How values exactly at a bound are treated stays up to Range.Evaluate.

A test should build a temporary directory holding three files:
- a small file with an old write time
- a small file with a current write time
- a 100-byte file with the old write time

It then sets a date range of a year either side of the old time and a size range of 0 to 10. After a Refresh, only the small old file should be listed. This pins down both the upper-bound fix and the combined filter. The fixture needs a subclass that sets Directory, _fileSizeRange and _fileDateRange, which probably requires those members to be accessible to subclasses.